When a battle starts with three units in the team, nothing tells a new player that the third unit can be sent once there is enough energy. The energy tutorial step (configured as EnergyUse_V2) should pause the battle when the third unit's button becomes ready, with the tutorial narrator shown. The battle should stay paused until the player taps that button. The tap should then close the narrator and resume play. This teaches the energy mechanic at the moment it matters, without the battle moving on while the player reads the hint.

The tutorial tests already cover the ChangeUnit flow. The narrator pauses the battle, and tapping the first slot's unit button (UnitSlot1/Unit/BtnUnit_0) resumes it. The energy hint needs the same behaviour, but for the third slot and only once its button is ready. To highlight or wrap the button, the unit button probably needs an extra parent object in the slot. That nests the button one level deeper under an inner "Unit" node. So every test that taps a unit button by path must change: UnitSlot1/Unit/Unit/BtnUnit_0, and UnitSlot2/Unit(Clone)/Unit/BtnUnit_1 in the mission and spam-units helpers. If I leave those paths alone, the existing tests that assert on Tap will just fail on that assert.

A fresh player probably has only two units in the team, so the test has to create the third one. I'll use GameRun.Server.EditNewPlayer to add a Golem to the "all" units list and to team 0 at Slot 2, which shows up as UnitSlot3. I'll clear the hook in a finally block so later tests aren't polluted. The tutorial world gets a single EnergyUse_V2 entry with the ep00_main02 condition and an empty trigger.

The third slot is built from a cloned prefab, so its path is UnitSlot3/Unit(Clone)/Unit/BtnUnit_2. The button is named by index, not slot number. The test should pin down three things. First, the game scene opens with the TutorialNarrator window, and the failure message includes Where() and Describe() to help debugging. Second, BattleSession.IsPaused() is true while the hint is up. Third, one tap on the third button both empties the window list and unpauses the session. Tapping the narrator itself isn't part of this flow, so the step has to finish on the button tap alone.